When applying a payment, ticking invoices in the apply-payments grid sometimes has no effect. The selected invoices are not picked up, so no amounts get applied or journaled. Checked rows should be detected reliably so that payments apply to the invoices the user selected.

Both loops over grdApplyPayments build a control path by hand, of the form "grdApplyPayments$ctl" plus a zero-padded row offset (rowCounter + 3) plus "$chkSelInv", and then call Page.FindControl on that string. The result depends on an assumption about how ASP.NET numbers the generated ctl IDs, and on the grid being a direct child of the page. With a master page, another naming container, or a different item/header offset, the path resolves to Nothing. The code then skips the row silently through the "If Not chkSelInv Is Nothing" guard, so checked invoices are ignored.

The steadier fix is to ask the row itself: grdApplyPayments.Items(rowCounter).FindControl("chkSelInv"). The code already indexes Items(rowCounter) for the amount TextBox, so this matches how the rest of the loop reaches row controls, and it does not depend on the generated IDs. I'll leave the lintCounter and strGridColCount computation in place for now, even though it becomes unused. A test should check that a checked row with an amount gets applied in both loops, including when the page sits inside a master page.